The Sigma300 minimum-value-hold block algorithm is out of step with the shared plugin type definitions and with its sibling algorithms. Its processing type, the usage of its Magnitude property and the data types of its input and output pins use enum members that the rest of the library no longer uses, and it imports namespaces it should not depend on. The algorithm should report itself as block processing, expose Magnitude as a user setting, and declare every pin as carrying control data. That way it loads and connects the same way as the other Sigma300 and Sharc blocks.

The constructor registers a single Magnitude property with a default of 1 and an item source of 1 to 20 from GenerateUIntCollection. It marks that property with EPropertyUsage.User. ProcessingType returns EProcessingType.Generic. In the pin definitions, the main input is declared as EDataType.Vector. The write-value source pin and the indexed output pins built from BlockTarg_Output plus (i - 1) are declared as EDataType.Scalar. The file also imports the BasicAlgorithms.Properties namespace and TypeDefinitions.Plugins.Generic.

The other algorithms being aligned at the same time settle on a smaller vocabulary. Properties use EPropertyUsage.UserSetting (one Sharc block uses ModuleSettings). Processing type is EProcessingType.Block. Pins are EDataType.Control. This file still uses the older members, so it probably no longer matches the enum definitions, or at best behaves differently from its neighbours in the designer. I'll map each value straight onto the member the siblings use. Adding aliases or casting numeric values would keep two vocabularies alive. I'll also drop the two usings, since nothing here should need the Generic plugin namespace.

Dropping the Properties using needs care. Several names stay unqualified: Resources.MinValueHold_Magnitude, the Name getter, and MinMax_Pan0_WriteValue_3. Others go through Properties.Resources, which resolves through the enclosing BasicAlgorithms namespace. I still need to confirm that the unqualified Resources lookups resolve to the same resource class once the using is gone, and that no ambiguity appears. Any other members of the class that rely on the removed namespaces need a look too. The property's default value, its item range and its description stay as they are. So do the pin names, their target and source flags and PinType.Analog.

A test should construct Sigma300MinValueHold and check three things. ProcessingType should return Block. The Magnitude property should be present with usage UserSetting, value 1, and an item source covering 1 through 20. Every generated pin, including the indexed outputs for different pin counts, should report DataType Control while keeping its existing name and direction. It is also worth confirming that the localized Name still resolves, so the resource lookup survives the removed import.